The UI forms still live in the old SolveLia namespace and import LorvaDex_Common. They build their controls from the FennoRel LorvaDex-named classes. The rest of the product now uses the TickerPlant names. The shared common library and the FennoRel control set have moved to TickerPlant naming too, so these forms no longer line up with what they depend on.

The bulk-deal configuration dialog and its sibling forms should sit under the TickerPlant UI namespace. They should pull the icon and helpers from the TickerPlant common library and use the TickerPlant-named FennoRel controls. They must look and behave exactly as they do now.

Right now CFrmBulkDealConfig is declared in namespace SolveLia and has a using for LorvaDex_Common. Its OK and Cancel buttons are FennoRel.CLorvaDexButton. Every value text box except the MCX-SX equity one is a FennoRel.CLorvaDexTextBoxStrikePrice, covering the NSE/BSE equity fields, the NSE/MCX/MCX-SX/NCDEX F&O fields, NSE currency and MCX-SX derivatives. The form icon comes from LorvaDex_Common.CCommonFunctions.GetIcon(). None of this is a logic problem. It is a naming problem: the names the form refers to have moved to TickerPlant_Common, TickerPlant_UI and the CTickerPlant* control classes, and the form has to follow.

The change is mechanical, but it has to be consistent. Each field declaration in the class must match the type created in InitializeComponent, or the designer code stops compiling. So I go through both places together. CLorvaDexButton becomes CTickerPlantButton and CLorvaDexTextBoxStrikePrice becomes CTickerPlantTextBoxStrikePrice. The namespace becomes TickerPlant_UI and the using becomes TickerPlant_Common. The fully qualified icon call needs its own edit, because the using directive does not cover it. The volume boxes and the MCX-SX equity value box are CLorvaDexTextBoxNumeric, and I leave that class name alone for now. Whether FennoRel exposes it under a TickerPlant name yet still needs a look before anyone renames it, so I don't guess.

I could keep SolveLia as the namespace and add a using TickerPlant_UI, or alias the old control names. That would leave two naming schemes side by side, and any fully qualified reference would stay half-renamed. Other forms refer to each other this way. CFrmUISelectFields, for example, names SolveLia.CListViewControl directly. A clean switch of the whole UI namespace at once avoids that. It means every form in the project changes together: CFrmUISelectFields, CFrmCreateAlerts, CFrmUIVisualSettings and whatever else declares namespace SolveLia or touches LorvaDex_Common. The same control substitutions apply there too, including CheckBox, Label, ComboBox and DomainUpDown. Any type qualified with SolveLia must become TickerPlant_UI.

A few things need care. Designer files sometimes carry the namespace inside strings or resource lookups. The forms use a ComponentResourceManager built from typeof(...), so the embedded .resx manifest names depend on the type's full name. If the project's root namespace or resource naming doesn't move with the type, resources such as images or localized text could stop loading. That needs checking in the project settings. The Name property strings such as "CFrmBulkDealConfig" contain no namespace, so they stay as they are. Layout, sizes, border style and the Maximize/Minimize flags are untouched.

Outside the forms, any caller that constructs these dialogs with a SolveLia qualifier or using will break. The same goes for anything that finds them by reflection using the old full name. I need to search the solution for SolveLia and LorvaDex_Common and update every hit. The project references also have to point at the TickerPlant-named common and control assemblies.

For verification, the main test is that the solution builds with no remaining SolveLia or LorvaDex_Common references. Beyond that, I open the bulk-deal dialog and confirm the icon loads and every value and volume box accepts input as before. OK should write into the CBulkDealConfig passed in, and Cancel should leave it unchanged. The same goes for the other renamed forms, checking especially that their resources still resolve.